The XingYun divination choice panel closes itself by calling UIManager.CloseUI with the bare number 609 from three handlers. Bare numbers give no clue which window is closed and silently break if IDs change. The close calls should name the window.

Right now, after the divination choice is made, OnAcceptBtn, and OnExitBtn (which also plays sound effect 22002) each end with UIManager.CloseUI(609). The same magic number appears three times. Nothing ties it to this panel, so a renumbering of UI IDs or a copy-paste into another panel would close the wrong window without any compiler help. The same pattern appears across the codebase, and those other panels are moving to named UIInfo entries at the same time, so this file should follow suit. I'll use UIInfo.ZhanBuXuanZe, which should resolve to 609.

Behaviour must not change. The first close also sets IsPlaying and HasZhanbu first. The accept path sends CG_XingYunAcceptGuideEvent_Ask first. Both orderings stay as they are. I still need to confirm that UIInfo.ZhanBuXuanZe's value is 609. I also need to check that CloseUI accepts it through the same overload the integer used. A quick check should open the panel, take each of the three exits, and see that the panel closes.